The four stage banners are written out twice: once in the game scene's pattern-manager setup and again in another scene's setup. Each copy lists the start times, sprite names and achievement IDs. If one copy changes and the other doesn't, the scenes will show banners or award achievements at different points. I want a single definition of the stage schedule that both scenes use.

Right now the game scene sets pPatternMng.pStageSpriteCheck to an inline array of four SStageSpriteCheck entries. The start times are 0.5, 30, 60 and 90 seconds. The sprites are "Stage_1" through "Stage_4". The achievements are KolorizClass.achievement_level_1_clear, _2_clear, _3_clear and achievement_wecome_to_our_last_level. The other scene builds an identical array, and that scene imports KolorizGPGS only for those achievement constants. The only real variation between the four entries is the start time and the achievement. The sprite name follows the index.

I'll move the array into a public static method on GameScene and build it with the Many helper. The start times and achievement names go in two parallel arrays, and the sprite name is built from the index plus one. I considered leaving the literal array inside the method. Using Many instead matches how the popup setup is being condensed elsewhere, and it keeps the one-based sprite naming from drifting away from the index. The method returns a new array on every call, so the two pattern managers don't share a mutable instance. The other scene switches to calling GameScene.StageSpriteChecks() and drops its KolorizGPGS using. That assumes nothing else there needs it, which is worth a check. A test should check that the result has four entries, and that each entry's time, sprite and achievement match the old values in order.